The program-list code that reads rows and the column layout checks column data types with bare numbers such as 0xab, 0xac, 0x11d and 170. Nobody can tell which column each check means, one value is written in decimal among hex values, and a typo would silently point at the wrong column. The same numbers are already defined as named column types on ColumnData. Every type and position check in this file should use those names, so the code reads clearly and stays in step with the column definitions. Behaviour must not change.

The file decides what each column means in two ways. It compares a type code, from ColumnData.GetLstColumnType or from data.column.dataType, against literals. It also asks ColumnData.FindColPosition for a column's index by type code. The literals are 0xab (the field type), 0xa1 (the file name), 0xac (variables), 0x11d (field reduction), 0x11c (mirror), 0x11f (Y mirror), 0xa8, 0xa9 and 170 (length, height, depth), 0x115 to 0x117 (piece offsets X, Y, Z) and 0x11e (piece rotation). These checks appear in the list-loading loop and again in two near-identical blocks, one over rowData and one over trd. That makes every value except 0xa1 repeated two or more times.

The problem is readability and drift, not a wrong result. A reader has to know by heart that 0xa8 is length. Depth is written as 170 while its neighbours are hex, so it does not look like part of the 0xa8–0xaa run. If a code is ever renumbered in ColumnData, these copies will not follow. ColumnData already declares named members for these types: dttType, dttFileName, dttVariable, dttFieldReduction, dttMirror, dttMirrorY, dttLength, dttHeight, dttDepth, dttOffPezzoX/Y/Z and dttRotationPiece. Before I swap any literal I still need to confirm that each name holds exactly the value it replaces. dttDepth must be 170, that is 0xaa, and I have to check each of the others too, because one mismatch would quietly change which cell gets read.

I considered adding a local enum, or pulling the two duplicated blocks into one helper. A local enum would create a second source of truth next to ColumnData. Merging the rowData and trd paths would widen the change well beyond naming, and the two blocks really do differ: one sets nField straight from the tag, the other subtracts one and consults FieldsData.PossibleSimilFields. So I only replace the literals with the existing ColumnData names and leave the control flow as it is. The field-reduction and mirror checks still call FindColPosition twice instead of reusing colPosition. I keep that as it is so this stays a purely mechanical rename.

There are a few edge cases. The type comparisons are int against these members, so the names have to be int constants, or at least convert implicitly, for the comparisons and the FindColPosition arguments to compile unchanged. If they are static readonly fields rather than const, nothing here breaks, because none of these checks sit in a switch. In the loading loop the variable check is a plain if, not an else if, after the type/file-name chain. That structure stays as it is; only the operands change.

Nothing outside this file needs editing, provided the names already exist in ColumnData with matching values. I should search the rest of the project for the same literals, because other files probably repeat them. I leave those for a separate pass.

A test should pin down that behaviour is identical. It should assert that each ColumnData name equals the literal it replaces, especially dttDepth equal to 170. It should also load a sample list row with every column present and check that the values from the loading loop and from both the rowData and trd paths come out unchanged. Those values are nField with and without field reduction, MirrorField, MirrorYField, length, height, depth, the three offsets and rotationPiece.